Each event test class in the Tests project keeps its own copy of the same small helpers: sending an event and asserting success or failure, making a unique name, and finding the master branch id. The copies are starting to drift, and a new E05–E13 test file needs the same helpers too. The tests should share one set of these helpers. A failed success check should also say which event failed.

Today the billing tests define private static Ok, Fault, U and Vender methods. The "other events" tests define their own Ok and Vender. The HTTP-side tests skip them and cast DbFixture.Send results by hand, asserting r.Success inline. The new E05–E13 file would be a third copy. I'll move these four into a public static class Events, next to DbFixture and DbCollection in the fixture file, so each test file can pull them in with a using static of Tests.Events. That keeps call sites unchanged. A base class would instead force an inheritance change on classes that already take DbFixture through xUnit's collection fixture.

The shared Ok puts e.getName() in front of r.Msg in the assertion message. A failure then shows which event broke, which matters once many files use the same helper. Vender needs AppCfgEventResult and First, so the fixture file needs the AppEvent.Result and System.Linq usings. The old private copies must go from the test classes, or calls like Ok and Vender would resolve to the local copies and the shared helpers would go unused there. The hand-written casts in the HTTP test can collapse into Ok and Vender. The handler fixes for CustEvent.Count and ProductEvent.FindByCatId are probably what the new tests exercise.